The gauge control is out of step with itself. Tick labels drift away from the positions the gauge reports for their values. Gauges whose bottom value is higher than their top value turn a position back into the wrong value. The fade-in near the top ignores where it is configured to start. All three should agree with the gauge's own value-to-position mapping.

Each tick row in the grid is currently sized as segmentHeight / SegmentMultiple + 1. The value-to-position math works in divisionHeight instead. That extra pixel per row builds up down the gauge, so labels move further from GetYForValue the lower they sit. I want every row to be exactly divisionHeight so that a label's centre, measured from firstTickY, lands on GetYForValue for its value. The inverse mapping has a similar problem. It always assumes values fall as y grows and adds half a division to the value. I want to measure from the first tick in the direction of y, take off the half division, and then apply ordering so that inverted ranges work too. For the normal ordering the result should come out the same as today.

The fade-in opacity is worked out as vY / FadeInTo, which only holds when the fade starts at zero. I want to scale it between FadeInFrom and FadeInTo. I should check that nothing below FadeInFrom reaches that branch, because a negative value cast to byte would wrap. Tests should check that the "1,080" label's centre matches GetYForValue(1080). They should also check that an upside-down gauge (1078 at top, 1100 at bottom) round-trips 1090 through GetFractionForValue and back.